The code change screen renames a location, part, section, asset or PM task number and is supposed to carry the new code into every table that refers to it. The tests only check the main tables and Assets. Nothing proves that location owners, attached asset files, part stock levels, multi-PM task links and PM schedule sections follow a rename. If any of those are missed, records quietly lose their link to the renamed item. I want the existing code change tests extended so a rename that leaves any of these related records behind fails the suite.

Today the location test inserts a Location row and an Asset pointing at it. It checks the empty-input message, performs the update and confirms "Record Updated". It then asserts that both Location and Assets carry the new number, and opens the change log. The combined test does the same kind of thing for part, section, asset and PM task. It seeds StockCode, Department, Assets and PMChecklist, and asserts only that those primary tables hold the code with an "N" suffix. Neither test says anything about secondary tables that store these codes as plain columns.

The gap is in coverage more than behaviour. The rename logic touches more tables than the ones the tests inspect. A regression there, such as a table dropped from an update list, would pass every current assertion. The tables I care about are LocationOwners (by LocationNo), ExtFiles (by SourceID, with Source = 1, probably meaning asset attachments), stockcode_levels (by stock_no), multiplepm (by MTaskNo) and PMSchedule (by SectionNo). Whether the rename code already updates all of them still needs a look. If a new assertion fails, that is where the fix belongs, not in the test.

I will extend the two tests I have rather than write new ones per table. The setup already creates the parent rows, walks the screen and performs the rename. A dependent row seeded next to each parent costs one insert, and its check sits right beside the primary-table assertions. For the location case I add an owner row for employee ADMIN on site MAIN. After the update I assert that exactly one LocationOwners row has the new number. Counting, rather than just reading a value, also catches a rename that duplicates rows. For the combined case I attach a file to the asset, add a sub-store level S1 for the part, and link a PM keyed by "PM" plus Unique to both the task (through multiplepm) and the section (through PMSchedule). To keep setup short I batch two statements per VoidQuery call with a semicolon, which assumes the helper passes the text through as one batch.

The multi-PM assertion uses one join between multiplepm and PMSchedule on PMNo and compares the row's ItemArray with the expected task and section codes. That pins two renames at once and checks that the PM number itself is left alone. The lookup filters on the unchanged PM number, so a rename that wrongly touched PMNo would return no row and fail. The ExtFiles check filters on both Source = 1 and the renamed asset code, so an attachment rewritten under a different source type would not count. The stockcode_levels check reads sub_store_code by the new stock number, confirming the row moved and not just its key.

For edge cases, every seeded code is built from Unique, so parallel or repeated runs do not clash with leftover data. The PM number takes the same suffix for that reason. The fixed values (ADMIN, MAIN, S1, pump.pdf) are harmless because lookups key on the unique codes. I stay with the schema the other inserts already use and supply only the columns I need, assuming the rest allow nulls or defaults.

What the tests should pin down is that after one rename through the screen, each dependent record is findable under the new code with its other fields intact. The change-log checks that follow stay as they are. No production file needs to change for this unless the new assertions expose a table the rename misses.